The level prefab builds its rooms too bare. Ordinary rooms have no barrels at all, although each level pair's set of three room layouts is meant to include one with a barrel. The reward item in boss, super-boss and mini rooms is also made by a private helper here that ignores which room it belongs to. Rewards should come from the item code, which knows the room's own layout, so the item appears correctly when the room is cleared. This matters for the full-run tests, which clear a path to a boss or super-boss room and expect its item to show.

Right now `levelPrefab` fills 200 ordinary room prefabs with an empty callback, so none of them gets any props. Boss, super-boss and mini rooms all call a local `Reward(roomData)`. It instantiates `itemPrefabs.Spawner()` at the room position plus (0, 1, -6), parents it to the room, stores it in `room.item` and deactivates it. It gets nothing about the room's layout, so every reward lands at the same fixed spot whatever the room looks like.

The reward belongs with the rest of the item building. So I am deleting the local helper and calling `itemPrefabs.Reward` with the room's GameObject and the layout data the room is built from. That is `bosses[i][0]` for a boss room and `supers[i]` for a super-boss room. Mini rooms pass null, which should mean the default placement, though I still need to confirm that `itemPrefabs.Reward` handles null that way. I could instead keep a thin wrapper here, but it would only forward the call. Putting the logic in `itemPrefabs` keeps the contract for `room.item` in one place: spawned, parented and inactive until the room is cleared. The tests read that field and check that it is active after clearing.

For barrels, the prefab index is `i / 50 * 3 + i % 3`. So within each block of 50, the prefabs cycle through that pair's three layouts, and `i % 3 == 1` picks the middle layout every time. That gives one barrel room per triple, which is what I want. I place the barrel at (12, 0.75, 12). That corner is clear of the reward at (0, 1, -6) and the elevator at (0, 0, 12), and of the (-14, -14) corner where the tests drop the player. One thing needs care: the barrel callback and the super-boss callback now read the loop variable `i` inside the lambda. That is only correct if `Room` runs its callback right away while building the prefab, which I believe it does, but I will check. If it holds, the `index` copy in the trap-room loop is unnecessary and can go, which keeps the loops consistent. If `Room` ever deferred the callback, every closure would see the final value of `i`, and the barrel test, the trap index and `supers[i]` would all be wrong.

Elsewhere, `itemPrefabs` needs `Barrel` and a `Reward` that takes the room object and an optional layout. Anything else that called the old private `Reward` has to move to the new one, though I expect nothing outside this file did. The floor test helpers now start a real run through the menu and clear rooms along a path, so the tests exercise these prefabs directly.

A test should check four things. After clearing the route to a boss or super-boss room, its elevator opens and `room.item` is active. Mini-room items stay inactive until their room is cleared. The middle layout of each triple carries a barrel and the other two do not. The super-elevator test allows one extra armor from loot, which probably comes from the new barrels, so its range must stay loose.